The assessment report code hard-codes the LTA task count (14) in many places: the row loops, the split between task rows and group rows, the partial-assessment check and the label for the repeated last task. If the step count and these literals ever drift apart, rows, group labels or warnings end up wrong without any error. The on-screen report also calls its comparison flag `selected`, while the printed sheet calls the same idea `sequence`, which makes the two harder to read side by side. The task count should be defined once, and both report paths should use the same name for comparison mode.

Both report builders in this file, the printed sheet and the on-screen `Report`, loop over `14 + LtaMath.Groups.Length` rows. They treat `s >= 14` as the start of the group rows and index `LtaMath.GroupNames` and `LtaMath.Groups` with `s - 14`. The printed sheet's per-assessment line adds an "N of 14 tasks" suffix only when `a.Steps.Count < 14`. `StepLabel` gives step 14 the label "Two Hands (repeat)" and names every other step by its movement. The task count is a fact about LTA, but this file repeats it as a bare literal instead of taking it from `LtaMath`.

The risk is not that 14 is wrong today. `participant[s]` indexes whatever `LtaMath.Items` returns, and `LtaMath.MovementOf` maps steps in `LtaMath`, so the row layout here has to match the item layout there. If the two disagree, the group rows could take the wrong names, the loop could run past the end of the item list, or the "repeat" label could land on the wrong row. I want `LtaMath.Steps` to be the one source for the count. Every loop bound, group offset, partial-count check and the `StepLabel` comparison should read it. The same pattern applies elsewhere: the result page's "of 14 steps" chip checks `done == 14` and should compare against `LtaMath.Steps` too.

I am deliberately not touching the literal "14" inside user-facing text, such as "of 14 tasks" and the note about "the 14 tasks and 8 groups (22 items)". Those strings are wording, not logic. Building them from the constant would mix a text change into a refactor whose goal is to leave output exactly as it is. If the count ever changes, that text needs its own review, so I will leave the literals as they are and keep them in mind.

The second part is naming. In `Report`, the boolean `chosen.Count > 1` is called `selected`. The printed sheet tests the same condition as `sequence`, and its comments talk about comparison mode. Renaming `selected` to `sequence` everywhere in `Report` makes the two builders line up. That covers the title choice, the baseline/target line, the extra "Mean change %" column and header, the delta cell, the placeholder "—" in the Best/Worst rows and the mean-change note. It changes no behaviour: the condition stays `chosen.Count > 1`, and the title still switches between "Selected Assessment Comparison" and "Individual Result". The same cleanup happens in neighbouring files, such as `idle` becoming `continueButton` and the feeder's `window` parameter becoming `page`.

The edge cases are the boundaries. At `s == LtaMath.Steps` the first group row must appear with `GroupNames[0]`. The last row must be `Steps + Groups.Length - 1`. `StepLabel` is called with `s + 1`, so the "repeat" label must go to the final task row. An assessment with exactly `LtaMath.Steps` steps shows no suffix, and one with fewer shows it. Nothing here guards against `LtaMath.Items` returning fewer entries than the loop expects. That was already true and stays true, but it is worth checking in `LtaMath`.

Tests should check that both builders produce `LtaMath.Steps + LtaMath.Groups.Length` data rows. They should check that the row at index `LtaMath.Steps` carries the first group name and its "Tasks …" list, that `StepLabel(LtaMath.Steps)` returns "Two Hands (repeat)", and that the partial-task suffix appears only below the full count. Rendering one assessment and then two should also confirm that the comparison column, title and mean-change note still toggle exactly as before.